The Poplatky menu lets users open the "Zmluvy" contracts window but offers no way to work with the zmluvy_z contract records. Users need a "Zmluvy_z" entry that opens a browse-and-edit window over the selected taxpayer's zmluvy_z records. In that window they should be able to add a new contract, delete one (with its journal entries, after confirmation), edit every contract field and confirm with OK so the changes and tax are journaled, and leave the form with a prompt before unsaved changes are dropped. There is also a simple dialog for changing the owner (rodné číslo).

The constants class ZmluvyControlIds currently holds control identifiers for the windows that already exist, grouped in regions. Each window's controls are numbered from its own base, so identifiers only need to be unique within one dialog. The new zmluvy_z contract window and the owner-change dialog have no identifiers here yet, so their controls cannot be created with stable IDs.

The contract form is large. It has the taxpayer keys (RODCIS1, por_cis, rok), the contract-type combo, cost centre, rodné číslo, surname, KS, the rights checkbox, EVC, purpose, subject, parcel number, kind, the validity dates and years, the amendment fields, area, rate, total price, two percentages, the tax and penalty edits with their paid and increased variants, the totals, correction, termination and next-year checkboxes, note, payment amount, decision fields, the signers, and two parties each with name, street and city. Below those come three buttons: OK, insert-into-accounting and change-contract-type. I am adding one constant per control and naming each after the member it backs in ContractDataWindow, for example CONTRACT_SURNAMEEDIT for SurnameEdit and CONTRACT_ZPULICA1 for oDCZPulica1. That keeps the two files easy to check against each other.

I number them consecutively from 100 to 156, in the same order as the field declarations. I considered deriving the IDs from an enum or computing them at runtime. Plain internal const ints match how the rest of the class is written, and they show exactly which number each control gets. The owner-change dialog gets its own region, with rodné číslo at 100, OK at 101 and návrat at 102. The overlap with the contract window's range is fine because the two are separate dialogs. The one thing to watch is uniqueness inside each region, since a duplicate would let one control shadow another when the form looks up by ID.

Other parts have to change along with this. ContractDataWindow needs to be written to create its controls with these IDs and bind the data columns. The shell menu needs item 1012 "Zmluvy_z" under Poplatky, and a Zmluvy_z command that opens the window over the zmluvy_z table the same way Zmluvy does. The owner-change dialog class also has to use its three IDs. Whether any resource or layout definitions key on these numbers still needs a look.

Edge cases mostly sit in the window's behaviour, not in the constants. Deleting the last record should close the browse. Deleting should prompt once, then a second time to confirm the journal handling. Leaving the edit form with changes should ask before discarding them. Edit then OK should return to the same record number in the browse.

The tests should open the window through the shell's MenuCommand("Zmluvy_z"). They should then check four things. Adding a new record inserts a row with rodcis1 3 and the form shows that value. Deleting writes the journal rows and eventually disposes the browse. Editing perc2, the note, the cost centre and por_cis and pressing OK persists every field, rebuilds the EVC, and journals the tax change with the paid amount. Leaving the form asks before dropping changes.